Pressing Race in the stable goes straight to the race. The player never gets to choose whether to ride the horse or hire a jockey. The race tests fake that choice by writing the race-list globals directly before clicking Race. The stable should ask the question on screen with two buttons, Ride and Hire. Hiring should pick one of the computer jockeys, and the tests should reach the race by clicking through that prompt.

Today HorseInfoF's Race button calls StartRace with whatever RunV.gRaceListSelectJockeyAI and RunV.gRaceListJockeyID already hold. Nothing in the stable sets them, so ToRace in the test class sets them by hand: AI is 1 if a jockey id over 0 is passed, otherwise 0. I'll give HorseInfoF a select-jockey state. It draws TxtF.MSG_SelectJockey with two button rects at ALeft(261) and ALeft(481), both at ATop(300) and 200×70. While the state is up, presses go only to those two buttons and to ButRace, and everything else is swallowed, the same way the paid-train screen does it. A SelectJockey(lAI) method sets the AI flag. For a hire it picks a random id from 1 to ComHorseF.gComJockey.Length - 1, since index 0 is probably not a usable jockey. Then it clears the state and calls StartRace. Release handling for these buttons also needs wiring, and it still needs a check.

For the tests, ToRace takes a bool hire instead of a jockey id. It clicks Race, waits a frame, and asserts the prompt text is showing in the HorseInfo scene. Then it clicks (581,335) or (361,335), the centres of the two rects. The existing message close and the wait until the race is loaded stay as they are. The hired-jockey test should pin that the id is in range, because the random pick is the edge most likely to go wrong off by one.